In the controller that rearranges the element browser's layout, the local that holds the browser's "tableLayoutPanel1" is named pnDynamicSection123. That is the same name as the browser's own pnDynamicSection123 field, which the same code hides and then moves to the last child position. Because the two share a name, a reader can easily take the container for the section it contains, especially around the Mono-specific ordering fix. Please give the local a name that says what it is. Behaviour must stay exactly as it is now.

The method looks up "tableLayoutPanel1" on _elementBrowser through GuiControlUtils.GetControlByName. If it finds the panel, it zeroes the panel's Margin and Padding and hides _elementBrowser.pnDynamicSection123. Later it adds _tableLayoutPanelTopControls at cell 0, 0 and calls SetChildIndex to push the hidden section to the end of the panel's Controls. The trouble is that the local is also called pnDynamicSection123. The SetChildIndex line therefore reads as the "same" name on both sides, once as the container and once as the child. That obscures the Mono workaround the comment explains: the hidden section, set first, would otherwise take cell 0, 0.

I'm renaming the local to browserLayoutPanel, because it is the browser's outer layout panel. I'm leaving the field _elementBrowser.pnDynamicSection123 alone. It belongs to the browser class and may be referenced elsewhere, so renaming it would reach beyond this file for no gain here. This matches the other renames going through this area, such as taa to openingNode and ccc to groupColumn.

Every use of the local has to change: the null check, the Margin and Padding assignments, the Controls.Add call, and both references inside SetChildIndex, including Controls.Count - 1. The `as` cast and the null check stay as they are. Nothing about runtime behaviour changes, so a test only needs to confirm that it still builds and that the layout still comes out the same. On both .NET and Mono, the top controls bar should sit above the browser, and the hidden section should be the last child.